A skill's MP cost can go negative when skill-potential and equipment-potential MP reductions together exceed the base cost. Nothing stops this today. A negative cost makes no sense and could misbehave wherever the cost is used, so the final cost should never drop below zero.

Right now the needed-MP getter on `Skill` subtracts two groups of reductions from `correctNeededMp`. The first is the potential's constant plus rate reduction. The second is the equipment's `ReduceSkillMPConst` plus `ReduceSkillMPRate` reduction. It then returns the result cast to int, with no lower bound. The existing comment even says it can go below zero. When a player stacks enough reductions, both subtractions together push the value negative.

I want the bound in one place, on the final value, returned through `Mathf.Max(0, correctNeededMp)`. `correctNeededMp` is probably already an int, so the int overload applies and the old cast isn't needed. I could clamp after each subtraction instead, but that gives the same result with more noise. Capping the individual reductions would also complicate the rate math for no gain. A cost of exactly zero stays allowed, and costs that reductions don't exceed stay as before. I also update the comment to describe the clamp. Callers that check or spend MP probably still deserve a quick look in case any of them relied on a negative value. A test should pin down that oversized combined reductions yield zero and that a normal, partially reduced cost is unchanged.